The countdown red-envelope popup has three problems. A game code with no matching config entry passes the entry check and then crashes while the view fills in its title and ad ids, when it should be rejected. After the close animation the panel keeps a zero scale, so a reused view probably reappears invisible. Each shown interstitial also counts twice against the per-code interstitial count, so the quota fills too early. The wanted result: unknown codes report ServerNo and create no view, a reopened panel looks normal, and each interstitial counts once.

Right now Triggered only reports ServerNo when gameCode or gameData is null. Any other code goes on to build the view, and the setup calls GetCdBoxInfo(code). That method walks TPTemplateConfig.Instance.cdRedInfos, matches entries by their Id prefixed with "GameBubble__", and returns null when nothing matches. The next line reads cdBoxInfo.title, so an unconfigured code throws partway through setup, and the lifeDelegate never gets a clean failure. I could put a null guard at the setup site. But by then the view already exists, and every later ad-id read would need the same guard. Rejecting the code in Triggered, next to the null checks, keeps the existing contract that no view is created and ServerNo is reported. To call the lookup from the static entry point I make GetCdBoxInfo static. It only reads the template config, so nothing about it depends on the instance. The setup comment then changes to say the entry is already known to exist.

The close animation shrinks the panel and moves it away. In the tween's OnComplete it resets the panel with DOScale(0, 0), while the comment says the reset is there because the view can be shown again. A zero scale defeats that purpose, so the reset should go back to scale 1, with the position reset to zero as it is now.

In the interstitial close callback, the code calls StatAd and OnInsFinish and then bumps the count with TPArchiveManager.SetCdBoxInsCount. The comment there says ShowIns already bumps it, so I drop the second increment and leave the stat call and the delegate call alone. The sibling red views have the same three flaws and get the same fixes. Tests should check three things: an unconfigured code yields ServerNo with no view; a panel that is closed with the animation and reopened has scale 1; and one shown interstitial raises the count by exactly one.